The calibration screen crashes when a text box holds something that is not a number, such as an empty field or stray letters. This happens when calculating output-voltage calibration constants or writing them to the device. The user should get an "incorrect value" error and be able to fix the input. A bad value also must never leave only one of the two constants written. Separately, the calculated set-voltage offset has the wrong sign and size: with the documented example it comes out near +0.055 instead of about -0.005. That sends wrong calibration to the device.

Right now the three handlers in this control call Convert.ToDouble, Convert.ToUInt16 and Convert.ToInt16 directly on text box contents and label Content, with no guard. These are the set-voltage calculate handler, the handler that writes offset and gain, and btnCalibVoutCalculate_Click. An empty box or a typo throws FormatException, and an out-of-range integer throws OverflowException. Either one escapes the click handler and probably takes the application down. The project already uses a shared error-message helper with an "incorrect value" message, so I want these handlers to report through it.

The write handler is the worst case. It calls WriteCalibrationConst for index 9 with the converted offset before it converts the gain for index 8. If the offset is valid and the gain text is not, the device gets a new offset next to an old gain, and saCalibrationVals is left out of step with it. So inside the protected block I convert both values into locals, uiOffset and uiGain, first. Only then do I touch the device or the saCalibrationVals text. A parse failure then writes nothing. The unsigned cast of the Int16 offset stays, so a negative offset such as -5 still goes out as 65531, as the existing comment describes.

Per-field validation would give nicer messages, but it means a TryParse for every box plus its own error path. Wrapping each handler body in one try/catch that shows the existing incorrect-value message is smaller and fits how the helper is meant to be used. The catch is bare, so an exception thrown by WriteCalibrationConst itself would also show as "incorrect value". That is a misleading message, but better than an unhandled crash, and the success MessageBox stays inside the block so it only appears when both writes go through.

While reading the set-voltage calculation I found the offset formula is backwards. It computes measured2 minus set2 times gain, which gives about 0.055 for the example in the comment. The correction has to map measured onto set, so it should be set2 minus measured2 times gain: 5 − 5.03 × 0.995 ≈ −0.005. I fix the formula and the comment together. The gain formula and the later scaling into tbCalibVoutSetGain and tbCalibVoutSetOffset stay as they are. In btnCalibVoutCalculate_Click, OffsetValue is computed but never used. I only wrap that handler and leave its arithmetic alone.

On edge cases, only real conversion failures reach the new catch in the calculate handlers. The existing comment already says equal measured values divide by zero and give Infinity or NaN. Converting those to UInt16 or Int16 with a plain cast does not throw in an unchecked context, so that input still produces a meaningless number rather than the error message. That needs its own check and is not fixed here. The label Content conversions sit inside the try too, so a badly configured default label would also show the message now instead of crashing.

Tests should cover these cases. A non-numeric or empty field in each handler shows the error and leaves the output boxes untouched. In the write handler, a valid offset with an invalid gain calls WriteCalibrationConst zero times and leaves saCalibrationVals[8] and [9] unchanged. With set values 1000/5000 and measured values 1010/5030, the offset comes out slightly negative, and the gain still truncates to 9950 for a default of 10000.